Every test fixture builds its LevelLogic by hand, copying the same setup: start and end texts, fade plane, HUD tokens, and the multiplayer and game-type settings. The copies have drifted apart, so some levels get set up differently from how a scene holds them. Every test should build the level logic in one consistent way.

In the SpaceVolley test setup I create a GameObject named LevelLogic and set Multiplayer, GameType, _levelType and an empty Tokens array. I also create StartText and EndText as TextMesh objects, plus a FadePlane MeshRenderer using the "Fade" shader. The other fixtures repeat this with small differences. BalloonPop never sets Tokens. DodgeBall uses bare GameObjects for the texts. The Rocket fixtures each keep their own Text helper. That drift is the real problem.

I'll move the setup into one shared builder on TestGame. It takes the level type and an optional party game type. Multiplayer comes from whether a party type is passed, so single-player levels such as Legs and Rocket use the same call. Per-test extras stay at the call site: IntroExtraDelay for BalloonPop and RocketRace, DieText for the Rocket tests. SpaceVolley becomes one call with eVolleyBall for both arguments. The existing volley tests should pass unchanged, and they will confirm the logic still starts and ends with the shared setup.